The CM driver class no longer builds against the current libraries. The data helper namespace has been renamed, and the enums and the direct-control call it uses now have different names and shapes: connection state, run state, signal type, audit level, sample type and the request/response method. Other driver files are being moved over to the new names at the same time. This file should compile and keep its behaviour: an injection still runs the inject step, online and idle checks still gate the same work, chromatogram channels still get their data, and system check errors are still logged.

Today this driver file imports `Calvetix.ChromeleonGCDriver.DataHelper` and its `UCImplementation` sub-namespace. It compares against `DDKConnectionState.Connected`, `DDKRunState.Stopped`, `SignalType.Chrom` and `SampleType.Sample`. It logs failures with `EAuditLevel.Exception` and calls `IDeviceControlDirect.DoRequestResponse(request, ref returnValue)`. Those names no longer match what the referenced assemblies expose. The helper code now lives under `CMDataHelper`, and the enum members have been renamed. The sibling driver files are moving the same way: the run-start check uses `Online`, `Idle` and `EAuditLevel.Abort`, and the configuration code uses `EAuditLevel.Error`, `Warning` and `SignalType.Chromatogram`. So the job is to bring this file onto the same names without changing what it does.

Most of it is a rename. The two usings become `CMDataHelper` and `CMDataHelper.UCImplementation`. `UpdateStatus` and the system-check readiness check compare against `DDKConnectionState.Online`, and the readiness check also uses `DDKRunState.Idle`. The two chromatogram branches, one for normal acquisition and one for acquisition on abort, test `SignalType.Chromatogram`. For `SampleType` in `Start`, I fully qualify it as `InstrumentDomain.SampleType.Injection`. Probably more than one `SampleType` is reachable from this file's usings, so the bare name would be ambiguous. Qualifying it makes sure the comparison is against the domain enum that `SampleEntry` carries. I should still confirm that `SampleEntry.SampleType` really is that type.

The audit level needs a choice. The old `Exception` level is being used here for lost communication, unsupported direct control and a failed system-check result. The other files map plain errors to `EAuditLevel.Error`. They keep `Abort` for the run-start refusals, which are meant to stop a run. None of the messages in this file are meant to abort anything. In `OnLostCommunication`, for example, the code already disconnects and notifies the handler itself. So `Error` is the matching level. Picking `Abort` just because it sounds strong would change behaviour.

The direct-control call changes shape: the result is now an `out` parameter and there is a third argument. I pass `out returnValue, false`. I still need to check what that boolean controls in the current `IDeviceControlDirect`. Probably it is an option that should stay off so that the old default behaviour is kept. The local `returnValue` can keep its empty-string start even though `out` no longer needs it. `ParseResponse` reads it right after the call, so whatever the device writes is what gets parsed, as before. This applies to both `DoSystemCheck` and `CancelSystemCheck`.

Other things to watch: `Start` keeps its inner `NeedPerformInject` check, and only the outer sample-type test changes. The early return in `UpdateStatus` still happens whenever the device is not online. The remaining files that use the old namespace or enum names have to move in the same pass or the solution will not build. That includes the configuration code, where `UV`, `MS` and `AUX` become `Spectrum`, `Scan` and `Aux`. Anything else in this file that still uses `Connected`, `Stopped` or the old audit names needs a search too.

Tests should pin down the behaviour through the renamed surface. An injection sample goes down the inject path, and a non-injection sample does not. Status is not polled past the early return unless the state is `Online`. The system-check readiness check refuses unless the device is both online and idle. Chromatogram channels reach the chrom-trace device in both the normal and the abort acquisition paths. `DoSystemCheck` and `CancelSystemCheck` send their named requests and parse what comes back. Missing direct control logs at `Error` and returns without calling the device.